The Blazor shared pages reference namespaces from server-side Application and Domain projects and carry many stale usings, so they are tightly coupled to backend assemblies. The help-and-support FAQ page should depend only on Blazor-side types, and the build should stay green.

In the help-and-support page, FAQsDictionary is a List<FrequentlyAskedQuestionView> initialised empty, so RenderFaqs has a non-null list before loading finishes. The file imports EldeLin.Application.Interfaces.CRMServices and EldeLin.Blazor.Shared.ViewModels.SeenCRM. The first pulls a server Application namespace into the UI layer. I'm switching the property to FaqsDictionaryView and dropping both usings. That type probably sits in a namespace already imported, likely EldeLin.Blazor.Shared.ViewModels, but I still need to confirm that. I'm keeping the empty-list initialiser so the null-safety the comment promises holds.

The same cleanup runs across CRM, POS, support-ticket and inventory pages, where unused or backend usings go. The support-ticket AssignType signature also loses its partially qualified SeenCRM type and uses SupportTicketTypeView directly. Whatever fills FAQsDictionary and whatever RenderFaqs reads has to match FaqsDictionaryView's members, so I'll check both. A build plus a render test of the FAQ page before and after loading would pin this down.